The track editor has two annoyances. When it opens for a new track, the fade-in and fade-out fields always show "3" seconds, even if the global default fade times are set to something else, so users must retype them every time. And when a save is rejected because of a hotkey problem, the cue's title and operator note have still changed. New tracks should start with the global fade defaults, and a rejected save should leave the title and note untouched.

When the editor is set up for a new track, TrackEditFadeInText and TrackEditFadeOutText are hard-coded to "3", ignoring CueItem.GlobalDefaultFadeInSeconds and GlobalDefaultFadeOutSeconds. I'll format those globals with the "0.#" pattern and InvariantCulture so the text matches what the parser probably expects and a whole number shows as "3", not "3.0". One side effect: a default with more than one decimal place gets rounded to one decimal in the field. I could copy the fade defaults from some existing cue, but the global values are the real source of truth, so I'll use those.

In the save path, editedTarget.Title and CueNote are written before the hotkey validation and reservation check. That check probably returns early when a hotkey conflicts or is invalid, and by then the title and note have already changed, so the save is half-applied. I'll move both writes to just after the hotkey block, after KeyboardStudioVM.RefreshAll(), and leave the logic unchanged. The cost is that RefreshAll now runs before the title changes. I still need to check whether the keyboard studio shows cue titles and would briefly show the old one. Tests should check two things: a new-track editor shows the configured global fades, and a save rejected for a hotkey conflict leaves Title and CueNote at their old values.